The drop-down list expander has no test showing how its drop-down list relates to the current selection. Picking an option, such as "3D" from "2D", "3D" and "IMAX", should remove that option from the list offered, so users are never shown the choice they already have.

DropDownListExpander, in Telmevan.Corporate.Views.Controls, takes an ItemsSource and exposes a DropDownListItemsSource for the list it actually opens. The intent is that this list is every item except the SelectedItem. Nothing in the converter and template-selector test class checks that today, so a regression in the filtering would pass unnoticed. I am adding a test next to the existing selector tests rather than a separate test class, which means importing the controls namespace there. The control's own source file probably needs a small change as well, at least a new logging import. I need to look at whether its filtering has to change too.

The test should pin down two states. With no selection, the drop-down list equals the full source, in order. After SelectedItem is set to "3D", it is "2D" and "IMAX", still in order. Comparing against object[] assumes DropDownListItemsSource is materialised as an array of reference-type items, so the test also fixes that much of its type. I am leaving out duplicate items and null selection.